On the main window, the energy icon in the team info bar tells the player nothing about how energy refills. Players want to press and hold the icon and see, next to their finger, how long each energy point takes to recover and how many times the energy good has been bought today. The details should stay visible only while the finger is down. A plain tap should still show nothing, so normal taps are not interrupted.

Only the test file changes. I am adding a scenario in ItemsTests, in the "PlayerLoop" collection, that runs from the start. It finds MainWin's Go_TeamInfo/Go_Energy/Img_Energy. A first case taps it and checks over 30 frames that ItemRecoverTipsWin never opens. A second case sends a pointer-down through ExecuteEvents with a PointerEventData on EventSystem.current, waits until the window opens, reads the Txt_Time and Txt_Limit labels, then sends pointer-up and waits for the window to close. A tap can't stand in for the hold because the tap must show nothing. Driving raw down and up events from one shared PointerEventData matches how a finger acts and checks that the release closes the window. That needs a using for UnityEngine.EventSystems.

The expected "5min" interval and "Bought today: 0/5" come from a fresh game. I'm assuming those are the configured recovery time and daily limit for the energy good, and that no purchases happen at the start. Both assumptions still need checking against the data tables. The hold handling on the icon, and the window's layout under Go_Content, have to exist in the game code for this test to pass. If they don't, the test pins down what they must provide: no window on a tap, the window open while held, the right labels, and the window closed on release.